The test helper that looks up a visible dialog's button by its label depends on the label being a sibling object named after the button plus "Text". The dialog as built for tests probably does not have that shape, so exit-dialog tests cannot find "خیر" and press it. Buttons should be found by the text they show.

Today DialogButton takes the first visible DialogPopup. It looks for an RTLTextMeshPro whose text equals the label and whose name ends in "Text". It then cuts those four characters off the name and calls transform.Find for a sibling Button. That only works if every label is a sibling named "buttonNText" next to a child named "buttonN". The new test setup shapes the dialog prefab itself through ShapeDialog, and the label most likely ends up under the button. I also think a label inside a button is the more natural layout to match. So I want to search the dialog's Buttons and pick the first whose child RTLTextMeshPro shows the label. That ties the helper to what a player sees, not to naming rules.

GetComponentsInChildren without includeInactive skips inactive buttons, which is right for "on screen" and a small tightening. GetComponentInChildren on a Button checks the button itself and then its children, so it still finds the label text. The null-conditional handles buttons that have no text. The behaviour to pin down is U2: RunUntil must find "خیر" and invoking it must clear the popups.